The camera init routine takes its camera id through a parameter vaguely named `param`, and its doc comment says only "카메라 고유번호". Readers and thread-start callers can't tell at a glance what the argument is. The parameter should be named for what it carries, with no change in behaviour.

`initCamera(object param)` unboxes `param` to ushort three times. First it checks that `CommonData.CameraArray` contains that key, then that the entry's `IsInitialized` is zero, and only then does it call `InitCamera()` on it. The only thing wrong is the name. The XML doc already says the argument is the camera's unique number, so I'm renaming it to `cameraId` and updating the `<param name>` to match. I'm keeping the `object` type rather than changing it to ushort, because the signature probably exists so it can serve as a thread-start or callback delegate target. Changing the type would touch every caller and is a separate decision.

The unboxing rule doesn't change: a boxed value that isn't ushort still throws InvalidCastException. Repeated calls for an already-initialized id still do nothing. Callers that pass the argument by position need no edits. Any named-argument uses of `param:` would break and need a search. A test isn't really needed beyond the build passing, but one could confirm that a boxed ushort id still initializes once.